In the Exchange agent code that copies fields from a message onto a contact, several field assignments go through a throwaway local variable before reaching the contact. This covers the home and mobile telephone numbers, the three email addresses and the person image. It adds noise, and the indentation is mixed tabs and spaces. The neighbouring display-name fields already assign directly. I want these fields written in the same direct style so the mapping block reads consistently and is easier to scan. The values stored on the contact must not change.

In this method, each contact field is guarded by LorvoNo.Connector.Plumbing.Field.IsAvailable and then copied from the message. Most fields, such as Email2DisplayName and Email3DisplayName, assign straight from message.X.Value.String. A handful do not. HomeTelephoneNumber and MobileTelephoneNumber read the value into a local called phone first. Email1Address, Email2Address and Email3Address do the same with a local called addr. PersonImage puts the result of GetValue<byte[]>() into a local called picture. None of these locals is used again or transformed; each is assigned once and handed straight to the contact property. The reuse of the same names across sibling blocks also suggests the code was copied from block to block.

I'll collapse each of these into a single direct assignment inside the existing braces. That way the IsAvailable guard and the block shape stay exactly as they are. I'm not turning them into brace-less one-liners like the display-name lines. That would be a bigger reshaping than this tidy-up needs, and keeping the braces makes it obvious that only the assignment changed. I'm also not pulling out a helper for the repeated IsAvailable-then-assign pattern. The block mixes string fields and a byte array read through GetValue<byte[]>(), and a generic helper would be a wider refactor than I want here. I'll indent the touched lines to match their surroundings, which fixes the stray tab on the mobile-number and Email1Address lines.

Behaviour should be identical. The same expression is evaluated at the same point, under the same guard, and assigned to the same property. Nothing else in the file or project should need to change, because the locals were scoped to their blocks. If there is a mapping test, it should still check that each of these six fields is copied when the field is available and left untouched when it is not, with PersonImage checked byte for byte.